Every stored-procedure call built by the model classes passes the current session ID as `@SessionID` (or as a positional argument). The value goes into the SQL text exactly as it is read from the session, with no quotes around it. When the session ID is a string rather than a bare number, the generated EXEC statement is malformed, and listing, navigation and search screens fail. The session ID should be sent as a proper string literal wherever these calls are built. When no session value exists, it should still be sent as SQL NULL, so existing procedures keep working.

Each model builds its EXEC text by plain concatenation. In this file, the static helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` and the instance `Search` method all start with `SysDataSP`. They then append `@UserEntryID=` and `@SessionID=` straight from `Utils.GetSessionValue`, and add the other arguments afterward. The user ID is numeric, so leaving it bare is fine. The session ID is emitted bare too. If it holds anything alphanumeric, SQL Server reads it as an identifier or a syntax error rather than a value, and the whole call breaks.

The root cause is that the session ID is treated like the user ID even though it is text. I want a single helper, `Utils.SingleQuotesExceptNull`, that wraps a value in single quotes but leaves the NULL case unquoted. I need to check what `GetSessionValue` returns when the session key is missing, because the helper's NULL check has to match it. If it yields the literal "NULL", that must stay unquoted. I would also like the helper to double any embedded single quote so the literal stays well formed. That needs a look in `Utils`.

I considered a few other ways to do this. Changing `GetSessionValue` itself to quote its output is wrong, because the same call feeds `@UserEntryID`, which must stay a bare number. `Utils.valNull` is already used for other arguments such as `@Search`. Its semantics probably differ, since it likely maps empty strings to NULL and takes a flag for numeric versus text, so reusing it for the session ID could subtly change behaviour. Moving all of these models to parameterized commands would be the deeper fix, but it means rewriting how every model returns its SQL string. So I am keeping the existing string-building style and changing only how this one value is rendered.

The change is not limited to this file. The same pattern appears across many model classes, each in a different shape. Some use named parameters with varying spacing, such as `,@SessionID =` or `@p2=`. Some pass the value positionally, for example after a leading `0,` and the user ID, or in `_read` calls. One builds the string with an interpolated template and one with `string.Concat`-style pieces, and some use the fully qualified `ErpWeb.Services.MyCode.Utils`. I should search the whole project for every use of `GetSessionValue(Sessions.SessionID)` and wrap each one the same way, so no screen is left emitting an unquoted value. The `@UserEntryID` lines stay as they are.

For edge cases, a missing session must still produce `@SessionID=NULL` rather than `'NULL'`. Otherwise a procedure that checks for NULL would receive the text "NULL" instead. An empty session value should probably become `''`. Whether that is acceptable to the procedures needs a look. The positional calls are more fragile than the named ones, because the quoting must not shift the comma placement.

A test should pin down a few things. With a textual session ID set, each generated string contains the ID wrapped in single quotes at the `@SessionID` position. With no session value, it contains an unquoted NULL. The user ID still appears unquoted in both cases. A test for a value containing an apostrophe would confirm that the helper escapes it, if that is the behaviour I settle on.